The invoice printing routines ignore the company "model 2" setting. This module keeps its own private copy of that flag, and nothing ever assigns it. Every check against "S" fails, so the filters on `mesano_ref` (year and month as a number) are never used, even for companies configured for model 2. The printing code should read the same flag the rest of the program sets. The module also needs to accept members declared in other source files without name clashes, so that shared helpers can live next to these routines.

Right now the module declares `Private gstrEmpresa_Modelo2 As Object`, and nothing in it ever assigns that field. It stays Nothing. The invoice selection and the cleanup step after it both branch on `gstrEmpresa_Modelo2 = "S"`. When the flag is "S", they filter on `mesano_ref` by converting the MMYYYY text to a Long of the form YYYYMM. Otherwise they compare `mesano` with a quoted literal. Because the private field shadows whatever value the program sets for the company, that comparison never succeeds. Model 2 companies silently go down the `mesano` path, which is probably why they get no invoices, or the wrong ones.

The fix is to stop shadowing: I remove the private declaration so the name resolves to the real flag. I want that flag declared alongside this module rather than as another loose global, so I make the module `Partial`. Another source file can then contribute members to `modImpressaoFatwin`, including the flag and anything else the printing code shares. I still need to confirm where the flag is declared and assigned once the company is loaded, and that its type still works with the `= "S"` comparisons.

Making the module partial has a side effect. Its members now share one namespace with whatever other parts declare, and the file already imports `Modulos`, whose `classPrincipal` offers helpers for putting values into SQL. The private `TextoSQL` here wraps the value in single quotes, doubling quotes and backslashes along the way. A helper with the same name elsewhere would probably not add the quotes, and a collision or silent rebinding would produce broken SQL. I considered dropping the local helper and calling the shared one. But every call site here depends on getting a complete quoted literal, and that includes the stored-procedure calls `criaitensfatura` and `criaitensfaturatrans`. So I rename it to a name that says it adds the quotes, and I update every caller: the temp-item lookup, both CALLs, the `configuracoes` read, the `mesano` filters, the `codigos` lookup, and the `temp_fatura` reorder by machine name.

As for edge cases, the `mesano_ref` branch still fails in the Long conversion when `astrMesAno` is not six digits. That was unreachable before, and once the flag is honored it becomes reachable for model 2 companies, so I want to know the callers always pass six digits. The quoting helper must keep doubling backslashes, or a trailing backslash swallows the closing quote. The `configuracoes` read still returns "-1" for a missing name, duplicate names and a failed query alike.

The rename touches only calls inside this module because the helper is Private. If another part of the partial module calls the old name, it now needs a look. `BuscaCodItem` and the `nomeMaquina` reordering keep their behavior. Only the helper's name changes at those call sites.

A test should set the company flag to "S", run invoice selection for a month like "032024", and check that the SQL filters `mesano_ref = 202403`. With any other flag value it should filter `mesano = '032024'`. For the helper itself, I'd check that O'Neil becomes 'O''Neil' and that a value ending in a backslash still yields a closed literal. I'd also confirm that the stored procedures get a quoted month argument.